Variable and parameter names in the XML upload code are misleading. The WWW object that posts data is called `download`, and both event helpers take a parameter named `download` even though one passes response text and the other an error message. The names should say what each value actually is, so the upload flow reads correctly. Behaviour should not change.

In the coroutine that submits XML, a WWW built from URL and a form holding "fileName" and "data" is named `download`. It is a POST upload, so that name suggests the opposite of what happens. `OnDataUploaded` and `OnConnectionFailed` each take a string called `download` and forward it to `DataUploaded` or `FailedWhenConnectingWithServer`. The first carries the server's response text and the second carries an error message, yet the name hides that difference. I am renaming the WWW local to `request` and the two parameters to `responseText` and `error`. This is a purely local rename. The yield, the error check, the print messages and the event invocations keep their current behaviour.

The event delegates and the helper method names stay as they are, so subscribers and callers elsewhere need no change. Parameter names in C# can matter for named-argument calls, so I should check whether any caller uses `download:` when calling these static helpers. Probably none does. No new test is needed beyond confirming the project compiles and that both events still receive the same strings.